When the fire ring's radius is changed to a new value, the fires from the previous radius stay in the scene and a fresh ring is stacked on top of them. Changing the radius should leave exactly one ring of fires at the new radius, so old fires must not pile up.

Today SetRadius returns early when the radius is unchanged. Otherwise it stores the new radius and calls SpreadPointsOnCircle to fill pos with 5 points. It briefly activates the Fire template, instantiates a clone at each point parented to this transform, then deactivates the template. Nothing removes the clones from an earlier call, and pos is never cleared. If SpreadPointsOnCircle appends rather than overwrites, which I should check, pos also grows, so each call spawns the old positions again plus the new ones.

My fix is to keep a list of the clones I create and, before spawning, Destroy each one and clear both that list and pos. I prefer this to destroying every child of the transform, because that could remove children that are not fires. The template Fire must never be destroyed, and it is not in the list. Destroy is deferred to the end of the frame, but the list is cleared right away, so this is fine. A test should set two different radii and assert that exactly 5 clones remain, placed at the second radius.